The test base class GameTest has its own private reflection lookup for walking up a type hierarchy to find fields. A similar lookup probably exists in the Scenes helper. Tests should share a single lookup so field access in tests behaves consistently and is maintained in one place.

Today GameTest's Get and Set go through a private static Field helper. It walks from target.GetType() up through BaseType, asks each type for a declared field of any visibility, instance or static, and throws MissingFieldException when nothing matches. I believe Scenes already offers an equivalent Field that takes a Type, so this copy is redundant and the two could drift apart. I plan to route Get and Set through Scenes.Field(target.GetType(), field) and delete the local helper along with the System.Reflection using, which nothing else in the file needs.

Before relying on it, I still need to check that Scenes.Field really climbs base types, includes static and non-public members, and fails loudly on a missing name. Tests that reach into private fields of inherited components depend on all three. A small test should read and write a private field declared on a base class through a derived instance, and confirm that an unknown field name throws rather than returning null.